The scene test base class always waits for the loading screen to go away before any test runs. Because of this, no test can check what the app shows while it is still loading. Tests also cannot easily change the server's world data when a case needs something other than the default. Both are needed, so that startup behaviour and other data setups can be tested.

Right now the SceneTest constructor resets the host and the game, starts a GameServer with the prefix, builds the scene, and then calls RunUntil until the loading screen is inactive. A loading test that starts from that point has already missed everything it wants to check: that the screen is active, that its slider moves, and that Models.user is still null. I'll add an optional constructor parameter, load, that defaults to true. Existing subclasses keep working unchanged, and a loading test passes false and drives the steps itself.

For the data, GameServer keeps its world in a private _world field. I'd rather not widen the server's API just for tests. Instead I'll read that field through reflection and expose it as a JObject property on the base class, which means SceneTest needs Newtonsoft.Json.Linq. A test can then change that world, but the change is probably only seen by requests made afterwards.

A test should cover both sides. With false, the loading screen is still active after a few steps, and the models fill in once it closes. With the default, subclasses begin with the loading screen already gone.